The nominee and guardian birth-date fields on the client model (idNomineeDateofBirth, idGuardDateofBirth and the second and third nominee and guardian equivalents) are plain strings. They should be real dates, so callers and the database layer stop parsing and formatting text and stop accepting invalid dates.

Today the six birth-date properties are declared as string, with [DataMember], alongside unrelated string fields such as icfirmnumber and in2ndGuardPincode. Because they are strings, anything that reads them has to parse them, and the value's format depends on whoever filled it in. Across the Model namespace the same cleanup is happening: date columns become DateTime, flags become bool, counts become int. So I'm switching these six to DateTime to match that convention and leaving the pincode and firm-number strings alone.

I'm using non-nullable DateTime here, but a nominee or guardian is often absent. An empty value will then arrive as DateTime.MinValue instead of an empty string. Elsewhere some fields became DateTime? for this reason, so I should check whether these columns can be null in the database. Any code that assigns strings to these properties, formats them, or compares them to "" has to be updated. A test should round-trip the contract through serialization and cover a missing guardian date.